The Oracle PL/SQL function definition loader is out of step with the current symbol-table and AST APIs that its sibling loaders (procedures, subtypes, code units) have been moved onto. It still uses the old element-kind name, the old PlFunctionSymbol argument names and a removed namespace import. It also names function scopes with a description-style name format, while the other loaders use the simple qualified name. Functions should load and be named the same way as procedures, so one symbol table resolves both consistently.

Today the loader builds a function's scope name with GetName(NameFormat.Description). It computes the parent element kind with a fallback of ElementKind.UNKNOWN, reads the return type from node.Heading.ReturnClause, and constructs PlFunctionSymbol with the named arguments isBuiltIn and parentElementKind. The procedure loader now uses NameFormat.SimpleQualified and ElementKind.UnknownObject, and the subtype loader has dropped the Miberia.Common.SymbolTable.Factory import. So this file probably fails to build against the renamed members. Even where it would build, a description-formatted name can differ from the simple qualified key that procedures use, which would make function lookups inconsistent.

I'm aligning the file with its siblings rather than adding shims for the old names. The scope name switches to SimpleQualified. The fallback kind becomes UnknownObject. The Factory using goes away. The constructor call uses the current parameter names, hasOnlyOneNestingLevel and parentKind. The value passed to hasOnlyOneNestingLevel stays the local isBuiltIn, which is set earlier and is unchanged. I still need to confirm that the renamed parameter means what isBuiltIn is meant to say, rather than assuming it. The return type is read through node.GetHeading() while the name still reads node.Heading. I should check that both give the same heading so the name and the return type cannot come from different places.

The edge cases stay as they are. A return clause that is not a plain SqlReturnsDataType still yields null. A function inside an embedded object still gets an empty owner name. A function with no enclosing referencing element gets UnknownObject. A test should parse a package with a function, run the loaders, and check that the function scope is registered under its simple qualified name with the right return type and parent kind, next to a procedure in the same package.